In the method that turns an SFDT string into a DocIO WordDocument, two local variables are named like private fields: the parsed top-level dictionary is `_container` and the deserialized background dictionary is `_backgroundprop`. That breaks the project's naming style and makes a reader of this long method stop to check whether the method is touching shared instance state. I want these locals to have ordinary local-variable names. The converted document must come out exactly as it does today for both compressed and uncompressed input and for both key sets.

ConvertSfdtToDocIO parses the incoming string into a Dictionary<string, object> and holds it in a local called `_container`. If that dictionary has exactly one entry, the method treats it as the compressed wrapper. It base64-decodes the "sfdt" value, opens it as a zip archive, reads the first item, and deserializes the result back into the same `_container` local. After that it sets the static WordDocument.KeyIndex from "optimizeSfdt" and runs a long chain of ContainsKey and index lookups. Those lookups fill document settings, DOP flags, the compatibility mode, the background color, the font substitution table, the default character and paragraph formats, lists, styles, themes, comments, revisions, custom XML, sections, footnotes, endnotes and protection. Inside the background branch a second local, `_backgroundprop`, holds the deserialized background dictionary and is read only for its color key.

Behaviour is fine. The names are the problem. A leading underscore is the convention for private fields, so `_container` suggests converter-level state. That is especially misleading here because the method already writes to real instance state through `this.images` and to the static KeyIndex. A reader working out which parts of this method leak past a single call is sent the wrong way. `_backgroundprop` has the same prefix and also a run-together lowercase suffix.

I'm renaming `_container` to `container` and `_backgroundprop` to `background`. Both are plain camelCase and say what the value is. I'm considering something more descriptive, such as `documentJson`, but `container` keeps the meaning the existing comments already use ("the unwrapped JSON is the container"), so those comments stay correct unchanged. I'm deliberately not restructuring anything else. No lookups are merged, KeyIndex handling is untouched, and the repeated `KeyWords.X[WordDocument.KeyIndex]` expressions are not pulled into helpers. Mixing a refactor into a rename would make it much harder to confirm that nothing changed.

One hazard needs checking before I commit to the names: a field or property on this class called `container` or `background`. If one exists, the new local would shadow it. Every bare use inside the method would still bind to the local, so behaviour would hold, but any code that means the member would need `this.`. I also need to find every reference to the old names in the method, including the unshown lines between opening the archive and closing the reader, where the first archive item is read back into `sfdt`. If a stale `_container` survives there, the build fails, so the compiler catches it.

The calls that take the dictionary as an argument are SerializeCharacterformat, SerializeParagraphFormat, SerializeList, SerializeFootAndEndnotes and SerializeDocumentProtection. They only change which local they are handed. Their parameter names belong to them, and nothing else in the codebase can see a local. So no other file needs touching, and the public surface is identical.

A test for this should confirm that output is unchanged. It should convert a plain SFDT document and a compressed, single-key SFDT document, and run both with "optimizeSfdt" true and false, since that flag selects which key spellings the lookups use. It should compare the resulting WordDocument properties: tab width, track changes, compatibility mode, background color, style and section counts. Those values should match what the method produced before the rename. A document with a background color set is worth including specifically, because that is the only path through the second renamed local.